The level editor scene, LevelCreator (also registered as level_scene_creator), cannot be built yet and needs to be. Separately, objects made under a parent keep their world placement instead of sitting at the parent's origin with identity rotation and unit scale, the way the editor places an added child. Scenes built from code should match that.

Right now Make creates a GameObject and, when a parent is given, only assigns transform.parent. That keeps the object's world pose, so under a parent that is moved, rotated or scaled (the UI Root at x 1000 with scale 2/640, for example) the child's local values are not zero/identity/one. The editor would give such a child local zeros, and the builders probably assume that. I am resetting localPosition, localRotation and localScale right after parenting instead of calling SetParent with worldPositionStays false. An explicit reset is clear, and it also covers the case where the parent's scale cannot be inverted. With no parent, Make returns early and leaves the object as it was created.

The static constructor has to call RegisterCreator next to RegisterLevel, so that both editor scene names are in Builders and BuildOrder. A test should check that a child made under a scaled and offset parent ends up with local zero, identity and one, and that Build("LevelCreator") returns true.